Some local variable names in the search code of the XML viewer say the wrong thing, which makes the code hard to follow. The variable that holds the search scope chosen in the combo box is called as if it held a verse. The variable that holds the tagged text to parse has a garbled name. In the word-search branch, the position and length of a regex match are named as if they described an attribute. Rename these so each name says what the variable holds. Search behaviour must not change at all.

In the search click handler, the scope chosen in comboBox1 goes into a local called `verse`. It defaults to "whole document" when SelectedIndex is -1, and the switch then picks a search mode such as "text only (words)". In the tagless/tagged search routine, `teXtemp` holds either textBox1.Text or the cached markup from with_tag. That string is handed to an XmlTextReader. Inside the "Text" case, `attrPos` and `attrLen` store the Index and Length of the regex match in the word text. They are then used to place "<" and ">" into strBuild. None of these names fits what the variable holds. "attr" is the worst, because this branch handles text nodes and never touches attributes, so a reader could take it for the attribute search path.

I am going with a pure rename: `scope`, `taggedText`, `matchPos` and `matchLen`. I am leaving the logic alone on purpose. The nearby code has other oddities, such as calling reg.Match(tx) three times instead of reusing one Match object. Tidying that would be a behaviour-neutral refactor, but it belongs in a separate change, so that this one can be checked by reading it. The comments already talk about scope, tagged text and the match index, so the new names now agree with them.

Every variable is local to its method, so no other file or member refers to them. I still need to catch every use inside each method. That means the switch expression, the XmlTextReader constructor argument, and both Insert offsets, where the +1 shift for the "<" just inserted has to stay exactly as it is. I also need to check that the new names don't clash with any existing field or local in the same scope. The class probably has no field called `scope` or `taggedText`, but I should confirm that before building.

A test should show that output is identical. For a word search where the match starts at offset 2 of a word beginning at charno 10, "<" goes in at 12 and ">" goes in at 16 for a three-character match. The hit count stays the same. An unselected combo box still falls through to the whole-document search. Comparing before and after runs of these on a sample document is enough, because nothing should change.